Two things go wrong around write-offs. Asset search builds broken SQL when the search text has extra spaces, because the generated query ends with a dangling "or". Removing an asset from a write-off also checks the user's locations wrongly: it looks up the wrong records, and it treats partial ID matches such as "1" inside "10" as permitted. Both should behave correctly.

In the search builder, the loop appends " or " after each term unless `i` is the last index of `splitstring`. When the input has trailing or doubled spaces, the split leaves empty strings in the array. Those are probably skipped when clauses are built, so the last real clause still gets an " or " with nothing after it. Comparing against the final index cannot catch this. Checking whether any non-empty term comes after position `i` is what actually decides whether another clause follows, so I'll use that test. A test should cover trailing spaces, doubled spaces and a single term.

In the delete path, the location query filters on `assetdetail_pid` using `ht["AssetDetail_id"]`. This handler works on write-off detail rows, so I'll key it on `AssetWriteOffDetail_Pid` and join `tbl_assetwriteoffdetails` through `assetdetail_fid`. Whether callers actually put that key into the hashtable still needs a look. The membership check `locstring.Contains(loc)` is a substring test, so location 1 matches "10". I'll split `locstring` on commas, trim spaces and quotes, and compare whole values. The `locstring == "0"` branch stays as it is. A test should confirm that 1 is rejected when only 10 is assigned, and that quoted lists match.